Deleting a SQL category in the config screen also strips it from the in-memory category table and the SQL type dropdown. Anything still carrying that category's ID then loses its display text until reload. After a successful delete, the lookup list should stay as it was loaded.

After the delete call succeeds, the handler walks _DtSqlTypeTable. It deletes the row whose SQLID equals utn.Key and calls AcceptChanges. It then removes the matching item from the _VLSQLTYPE value list. Only after that does it show "删除成功！". Both loops break right after the match, so they are not themselves broken. The trouble is what they do: the value list is probably what turns SQLID values into names elsewhere on the form. Once the item is gone, any row or cell still holding that ID probably shows a bare key or nothing at all.

I am dropping both cleanup blocks and leaving the success message and the failure branch as they are. I am not patching only the value list, because then the flat table and the dropdown would disagree. The table and the list should stay consistent with each other. I still need to check whether anything else relies on the table no longer holding that row. A test should delete a category and then check two things: the dropdown still lists it, and other entries that carry its ID still show its name.